The UnionPay scan-pay handler is hard to read and review. Its pay, refund and status-query routines use meaningless local names like text, text2, text3, result and result2. In the query routines, "result" is the raw server reply and "result2" is the status code that gets returned, which is easy to misread when tracing a payment problem. Please give these locals names that say what they hold: the scanned auth code, the original order number for refunds, the new order number, and the server response. Behaviour, request contents and return values must not change.

All four routines follow the same pattern. They build an XML request by string concatenation, call SendHttpRequest with an out string, load that string into an XmlDocument, read /root/RespCode and map it to an integer outcome. In the pay routine, the trimmed value from the Km_UnionPaywayInfo dialog is the payment authorization code. It goes into AuthCode and into GetPayWay, and it is called text. The number from NewPayOrderNo(0) becomes MerOrderNo and payparm.OrderNo, and it is called text2. The reply is called result2 because the method already uses result for its integer outcome. The refund routine has the same shape, but there the dialog value is the original merchant order number that goes into OldMerOrderNo. It is called text, the new order number is text2 and the reply is text3.

The query routines are the most confusing. Each declares a string result as the out target for the HTTP reply, and then an int result2 inside the checked block as the value it returns. A reader who sees "return result2" next to a string called result has to stop and work out which is which. The same is true in the pay routine, where result is an int and result2 is the response string. The names swap meaning from one method to the next.

I'll use one set of names everywhere: authCode for the scanned code in the pay path, orgOrderNo for the dialog value in the refund path, orderNo for the freshly generated merchant order number, and response for whatever SendHttpRequest writes out. In the query routines the int that gets returned becomes result, so result means the method's outcome in every routine. I am not restructuring anything. The flagN booleans, the string-built XML and the nested if/else stay as they are. Changing those would mix behaviour risk into what should be a purely mechanical rename, and the point is to make later fixes easier to review.

Order matters in the query routines. The string result has to become response before the int result2 can take the name result. Otherwise the two declarations collide, or one of the assignments binds to the wrong type. Both sit in the same method body, the int inside the checked block and the string just above it. In the pay and refund routines I need to confirm nothing else in scope is already called response, orderNo or authCode, probably by building the project. Every use has to move with its declaration. For orderNo that means the MerOrderNo element and payparm.OrderNo. For the code it means AuthCode and GetPayWay. For the reply it means the LoadXml call. Missing one would leave a dangling old name, and the compiler should catch that.

Nothing outside these methods should need to change. The names are all locals and the method signatures stay the same. The user-facing messages, such as "取消扫码消费操作！", "取消退货操作！" and the 支付/退款 success and failure texts, stay exactly as they are, and so do the log lines written through Km_Log.WriteLog.

A test should check that behaviour is the same. For a given SaleMoney, auth code and original order number, the request XML should match byte for byte, including the zero-padded TranAmt and the TranType values 00 and 05. The query routines should still return 0 when SendHttpRequest fails and 0 for RespCode 888888 or 999999. They should return 1 on the success branch with CardNo taken from OldMerOrderNo, and -1 otherwise with RespMsg appended to msg. An empty dialog return should still produce the cancel message.